The CRM work plan bill form does not save its detail lines. When a bill is saved, only the header fields are stored, so any source-bill references, remarks, quantities and amounts entered in the grid are lost. The form also has no single place that reloads a saved bill and shows its header, audit fields, lines and toolbar state together, and printing has no shared way to load a template. Saved work plans should come back exactly as entered, lines included, and print with the chosen template. The sell chance and sell campaign forms need the same.

In the save routine of the work plan bill form, the header of BillNew.omodel is filled from the controls, ending with HSourceInterID and HSourceEntryID taken from lblHMainID and lblHSubID. Then it goes straight on to decide between insert and update. Nothing in that routine reads grdMain, so BillNew.DetailColl reaches the data layer without the rows the user typed. That is the cause of the lost lines. The grid already has columns for remark, source inter/entry ID, source bill number and type, and relation quantity and money, and these match the fields on Model.ClsCrm_WorkPlanBillSub.

For saving, I will loop over grdMain.RowCount and skip rows that IsNullRow reports as empty. For each other row I build a new sub model into oDown, which is already declared earlier in the routine, and add it to BillNew.DetailColl. Cell values go through ClsPub.isStrNull, isLong and isDoule, so blank or odd cells become defaults and do not throw. I set HEntryID to i + 1 from the grid index. This means a blank row in the middle leaves a gap in the entry numbers. I accept that, because the numbers still follow the visual order. I still need to check whether DetailColl is cleared before this point. If it is not, a second save on the same form would add the lines twice.

For showing, I want one routine that reloads BillOld through ShowBill using its HInterID. If ShowBill fails, it shows the failure reason from ClsPub.sExeReturnInfo and returns without touching the controls. If it succeeds, it fills the header and the maker/checker/closer/deleter/updater audit text boxes. The customer and link-man names are looked up through ClsGy_Customer_View and ClsCrm_LinkManBill_View, and the box is left empty when the lookup fails. The IDs are kept in Tag. The grid is rebuilt with initGrid and filled from DetailColl. During the fill, oSumGrid.Changelock is held true so the sum row is not recalculated for every cell. After that, SetSumGrid runs once and Sub_OperStatus updates the toolbar. The sell chance, sell campaign and visit forms have the same need, so each gets a routine with the same shape mapped to its own fields. Keeping one per form fits how these forms are already written. A shared helper would need a common bill base class that the forms probably don't have.

Printing gets a small helper that builds a fresh GridppReport, loads the chosen template file, and attaches ReportBeforePostRecord and ReportFetchRecordByDataTable. Creating a new report each time stops handlers from piling up on a reused instance. The existing print and preview paths probably need to call it. I have to check those call sites and also where the show routine should be called from, such as after a save or when a bill is opened from a list.

Edge cases: if the customer or link-man record is missing, the name shows empty but the ID stays in Tag, so saving again keeps the link. Date pickers take the model dates directly, so a value outside the picker's range would fail. That is probably not a concern for data saved through this form. A bill with no lines should still save and reload cleanly.

A test should save a work plan with several lines, including a blank row between filled ones, then reload it. It should check that every field on each line comes back, that the blank row is gone, that the entry IDs follow grid positions, and that the sum row and toolbar state are correct. It should also save the same open bill twice to make sure the lines are not duplicated, and check that a failed load shows the message and leaves the form unchanged.